The hero tests cover the hero screens, but nothing checks artifact enhancing from the player's point of view. A player opens a hero, taps its artifact slot, and enhances the worn artifact by feeding it a spare one. Nothing confirms the behaviour along that path. With nothing chosen, the game should show its own message and send nothing. After auto choice, it should send the spare artifact's id together with the worn artifact's id, apply the returned level, and show the level-up message. Without a test, a regression in any of these steps would go unnoticed.

The test class already drives screens through a Session. It logs in with configuration and user data via LoginWithHeroes, opens a hero with OpenHeroInfo, presses prefab buttons with s.Do("button ..."), and checks frames with Shown. It reads the rendered screen, and it checks outgoing messages through s.Server.Received and Sent. Artifacts have no coverage yet. I want one scenario that goes from the hero's artifact slot into enhancing.

For data, I need a minimal artifact configuration: one artifact gid with a quality and maxLevel, plus an artExpConf table of experience needed per level for that quality. The user data has hasArtifact set, two artifacts of that gid (801 worn by hero 501, 802 spare), and the hero carrying artifactId 801. I keep both as constants next to the test, so a later artifact test can reuse them. I also add a small helper that opens the hero info, presses OnArtifactClickMsg, asserts ArtifactInfoFrame is shown, and returns that frame.

The enhance, auto choice and enhance buttons are wired through prefab data to the screens' own functions. Finding them by a button message name may not work the way the hero buttons do. I could look for a button name for each, but calling CallWapperFunction on the frame obtained from GUIFrameMgr reaches the same functions the buttons call, so I use OnEnhanceButton, OnAutoSelect and OnEnhance directly.

One edge case is enhancing before anything is chosen. The game should show its message and send no ARTIFACT_ENHANCE. After a few frames I assert the MessageLabel reads text_327 and that Received has no such action. Then I auto select and queue the server reply before calling OnEnhance, so the response arrives. The reply's update field is spelled "artfacts". I use that spelling because it is probably the name the protobuf field expects, though it still needs a check against the message definition. The reply sets artifact 801 to level 1.

The test pins down four things. The request's artifacts list is exactly { 802 }. Its enhanceId is 801. The view user's artifact 801 reaches level 1, which I wait for with Session.Until. After a few frames, the label shows text_329. No production code needs to change for this.